When building the encoded output for a mail, the DKIM signer config and a header are taken off the message for the duration. If building the client section or reading the encoded content throws, the mail object is left altered. The mail should always come back in its original state, even on failure.

Right now the method sets mail.DkimSignerConfig to null. It then writes the client section from BuildClientSection and appends mail.EncodedContent through the builder. Only after both have run does it call RestoreHeader with headerSection and put dkimConfig back. Those restores are plain sequential statements. So an exception from BuildClientSection or from producing EncodedContent skips both, and the caller's mail keeps a null DKIM config and probably a missing header. I wrap the clearing and the two builder calls in a try and move both restores into a finally. I keep the order, header first and then the DKIM config. I keep RestoreHeader's existing rule that an absent header stays absent. The return of the built bytes stays after the block, so the normal path is unchanged.

A test should make the client section or content step throw. It should then check that the mail's DkimSignerConfig is again the original object. It should also check that a header that was present is back, and that an absent one is still absent.